The period selector on the workspace calendar does nothing to what is listed. Whatever period is picked, terms from every year stay in the calendar, mixed with the chosen one. This makes it hard to plan a single period and undercuts the selector's purpose. Picking a period should show only terms belonging to that year. The empty choice should still show all terms. The period filter should work together with the existing ones (cancelled, group, teacher, child, room, location, typed room), and the chosen period should be kept the same way the other calendar filters are.

Today `refresh` reads the date picker, the week and cancelled checkboxes, and the group, teacher, child, room, location and typed-room combo boxes into their `_calendar…` fields. It then narrows `visibleTerms` with two chained `Where` calls before ordering by date and start time. The `period` combo box is never read there, so its selection has no bearing on `rows`. That is the whole cause: the filter is missing, not wrong.

I'll read the period in the same statement that captures the other selections, taking the selected `ComboBoxItem`'s `Tag` as a string into `_year`. I'll then add a year test at the front of the existing row predicate. The other filters use null to mean "no restriction". I probably want `_year` to hold an empty string instead, falling back with `??""`, because it looks like a non-nullable string field used elsewhere on the page. The empty period item likely carries an empty or missing tag either way. The test `_year==""||F(r,"year")==_year` then treats "no period" as unrestricted. I'll extend the comment about null filters to say an empty period means the same thing.

I could filter `visibleTerms` earlier, where archived terms are dropped, but that would split the filtering logic and probably not re-run when only the period changes. Keeping it in this predicate means one pass applies every filter, and the rest of `refresh` sees the narrowed set without further changes. That includes the picker bounds, which are rewritten after the date is read. Whether those bounds are derived from `rows` is worth a look, since the allowed date range would then shrink to the selected period. That seems desirable, but the existing guard is still needed: the picker value is captured before MinDate and MaxDate change, and the handler is detached during the rewrite. Assigning `_year` before `boundaryDate` is read keeps that order intact.

There are edge cases. A term whose `year` field is missing or blank will be hidden whenever a specific period is chosen. I should confirm what `F` returns for a missing field, but either way it won't match a non-empty `_year`. A period item with no tag falls back to the empty string and so shows everything rather than throwing. Writing `_year` here means the calendar's period choice overwrites whatever else holds that field. I need to check that other views reading `_year` expect this shared state and that the combo box's initial selection matches `_year` on load.

Tests should pin down several things. Choosing a period shows only terms whose `year` equals that tag, and the empty period shows all terms. The period combines with the cancelled toggle and at least one other filter, such as group, without either overriding the other. Ordering by date then start time is unchanged. `_year` reflects the chosen tag after a refresh, and re-entering `refresh` through the bound rewrite does not happen.